When a user walks with the map open, the blue dot does not reliably follow the heading route; it can stay put instead of advancing to the next route point. The dot should move along the heading path while walking, and stay still when movement is paused. The MotionDna motion classifier label should also read back correctly through the Java binding.

After the route list is rebuilt and AddNewSmoothingPoints runs, the beacon service starts the animation only if BlueDotAnimationThread is not null, and it reuses whatever thread object is stored there. If nothing has assigned that field, the dot never animates. If an earlier route already started the thread, calling Start on it again fails, because a .NET thread cannot be restarted. Either way, a later route update does not move the dot. Checking the field against null again, or tracking whether the thread has run, would still leave a used thread object in place. So I will build a new thread on SmoothDotAsync each time and start it. I still need to check whether an older smoothing thread can overlap a new one. The IsMovementPaused flag has to keep holding the dot still on whichever thread is running.

The test drops two pins and reads the next point from BeaconHeadingRoute. It then triggers a walk and waits until UserCurrentLocation's longitude matches that point and the screen shows the blue dot there. Next it pauses movement, walks again, and checks that the longitude has not changed, resetting the flag in a finally block so later tests are not affected. A separate test steps the Java-side MotionDna forward and checks that the "motion" classifier's prediction label reads "walkingForward". The binding probably needs attention elsewhere for that to pass.